In the view model method that rewrites links in OriginalText, the local names are misleading. A variable called `url` holds the whole HTML text, the regex results sit in `test`, and the types are written in two different styles, sometimes fully qualified and sometimes not. This makes the link rewriting harder to read and review. I want clearer names and one consistent style, with no change at all to the returned text.

LinkBuilder copies OriginalText, or "" if it is null, into a local named `url`. It finds every href with a regex, quoted or unquoted, and prefixes the app's BASE_URL to values that do not start with "#" or a scheme such as "http:". It adds a slash only when the value does not already start with one. After that loop it does two plain replacements for `src="/` and `href="/`. The name `url` is simply wrong, because the variable is the full HTML document. `test` says nothing about what it holds. The Regex.Matches call is fully qualified even though Regex and Match are already used unqualified a few lines below, and the catch names System.Exception in full.

I will rename `url` to `html` and `test` to `matches`. I will drop the System.Text.RegularExpressions prefix and write Exception unqualified. Exception resolving that way still needs a quick check that `using System` is in scope. I will also correct the comment so it talks about empty text rather than an empty url. I am not changing behavior. Regex.Matches still receives OriginalText, so a null input still throws, the catch still logs it through Logger, and the caller still gets "". Similar renames are worth doing in the other view models, with `matches`, `payDate`, `nominasResult`, `FormatDate` and `resolvedNavigationService`, so the naming stays consistent across them.

A test should pin the output down. A relative href gets BASE_URL plus exactly one slash. Links that start with "#" or a scheme stay untouched. Single-quoted and unquoted href values are rewritten. A null OriginalText returns an empty string.